On the end-of-round ranking screen, the local player's row is tinted with the wrong colour. It follows the role or skin the player picked, not the colour they chose. In the game the player shows in their chosen colour, so on the results the player's own row can look like some other racer's. That makes it hard to find yourself in the nine-place ranking. The player's logo, name and catch count on the result rows should use the same colour they chose for themselves, whichever place they finish in.

ResultView fills nine ranking rows from m_playersort. Slot 0 is first place. A player index of 0 is the local user, and any n above 0 is m_computerplayer[n - 1]. In each row, when the index is 0, the code takes the tint from AppConst.g_colors[m_UserInfo.UserRoleInd - 1]. Row 1 tints only m_topLogo1. Rows 2 to 9 tint the name, count and logo. The class summary also says the local user is coloured by UserRoleInd. So the colour index is read from the role selection, which is a separate choice from the player's colour. As soon as the two differ, the results show the wrong colour.

The fix is to read the user's colour index, UserColorInd on UserInfo, everywhere the local user is tinted. Both indices are documented as 1-based into g_colors, so the "- 1" offset stays as it is. Before relying on that, I still need to confirm that UserColorInd is the field the colour picker writes and the in-game player reads. Otherwise I would only be swapping one mismatch for another. The summary comment at the top of the class also has to name the new field, so the doc matches the code.

The code itself suggests a few other approaches. I could pull the repeated lookup into a local or a small helper, since the same expression appears 25 times. I could also collapse the nine near-identical row blocks into a loop. Both would be worth doing, but they widen the change and make it harder to review. For now I'm keeping it a direct substitution in each branch. I'm not mapping role to colour either. The player picks the colour explicitly, and deriving it from the role would break again as soon as the two are set independently.

Now the edge cases. Because the lookup subtracts 1, a UserColorInd of 0 would index g_colors at -1 and throw while the result screen is built. I need to check what a fresh UserInfo holds. GameManager makes a new UserInfo when no save exists, and loads one with JsonUtility otherwise, so an older save without the field would probably come back with 0 too. If that default isn't a valid 1-based value, it has to be fixed where UserInfo is defined. The computer players' branches don't depend on the user's fields and stay untouched. The reward coins of 20, 10, 5 and 2 for places one to four also stay the same.

Other places probably still read UserRoleInd where they mean the colour, such as the HUD, the in-game name tag or other result-like views. I'll grep for UserRoleInd used to index g_colors and change any such use in the same way. Any use that really picks a role sprite or skin stays as it is.

A test should use the Play harness. It should boot a fresh profile, set User so that UserColorInd and UserRoleInd point at different entries of g_colors, and play a round with StartRound until the result view appears. It then finds the row holding index 0 and checks that its logo, and for rows 2 to 9 its name and count text as well, equal g_colors[UserColorInd - 1]. A second case should cover a first-run profile with no saved colour, to show the result screen opens without an index error.